Several overrides in this class, namely Iterate, Completion and Gravitation, store the base call's result in a throwaway local named ret and then return it. This pattern clutters the code, and it shows up in other files too. The methods should simply return the base result directly, with no change in behavior, so the code reads more cleanly.

Each of Iterate, Completion and Gravitation calls the base implementation with totalTimeMs and deltaTimeMs. It assigns the State to a local ret and returns ret on the next line. The local does nothing: it is never inspected or modified, so the methods are pure pass-throughs. I could remove the overrides entirely, since they only forward to base. But they probably sit there as hooks for state-specific logic, each with its own comment, so I'll keep them and just return the base call directly.

Nothing about evaluation order or return value changes, so no edge cases arise. The same redundant-temporary pattern exists elsewhere: GetAIMessage, GetFileDirectory, and the condition filtering and counting helpers. I'm cleaning those up together so the style is consistent. No test should need changing. Existing behavior tests for these state transitions should still pass unchanged, confirming the override still yields exactly what base returns.